The project's central asset-access class is being renamed from DALROVOAssets to POBAssets, and every call site across the codebase has to follow. The drone selection panel still reads the drone configuration through the old name in several places: when building the list, when previewing details, when refreshing after a talent pick, and when deciding whether a talent button is interactable. Until these references point at the new name, the project will not compile. Behaviour should stay exactly the same afterwards.

The drone selection panel fetches DroneConfig from DALROVOAssets.DroneConfig in four spots. Three build the item list or refresh the info panel: they load the profile and compute an unlocked flag from IsSystemUnlocked and IsDroneUnlockedForSelection. The fourth sets button.interactable for each talent option through IsTalentUnlockedForSelection. The asset holder is now exposed as POBAssets. Elsewhere a using directive for DALROVO.DALROVOAssets becomes DALROVO.POBAssets. So the old identifier no longer resolves, and each of these references is a compile error.

I am only swapping the identifier. There is a tempting alternative: add a DALROVOAssets alias or forwarding class so old call sites keep working. That would keep two names for one thing and hide partial migrations, so I prefer to rename every call site directly. The same mechanical swap is happening in DroneSelectionManager (LoadProfile normalization, TrySelectDrone, TrySelectTalent, ResolveSelectedBuild) and in other files, which use TextConfig, RelicConfig, TalentById, BuffByType, BuffBySeries, TryGetCatBarItem and EnsureWeaponCatalogReadyAsync. Those members are probably unchanged on the renamed class. Before finishing, I still need to search the whole project for any leftover DALROVOAssets references, including test assemblies and editor scripts.

Logic must not change. The null and unlocked checks stay as they are, including the "droneConfig &&" guard that handles a missing config. A locked talent keeps a non-interactable button, so its click never reaches SelectTalent. The main check is that the project compiles. Beyond that, the existing drone selection tests should still pass: selectable-drone listing, talent lock state driving interactable, and ResolveSelectedBuild. I would not add new tests for a pure rename.